Several repository and service methods await a call, store the result in a throwaway local, copy it into another variable, and then return that. In ProfileRepository this happens for the profile summary, the menu data and the profile-exists check. The redundant temporaries make these methods noisier than they need to be. The wanted outcome is the same behaviour with the extra locals gone, consistently across the codebase.

In ProfileRepository, GetDataTable's result is awaited into a local commonEntityData and then assigned to profileSummaryData (or menuData) before being returned. The save path awaits ProfileExists(profileName) into profileExists only to copy it into isProfileAlreadyExist. None of these intermediates is used for anything else, so they add nothing. I assign the awaited value straight to the variable that is already there. I keep the existing shape otherwise: the new DataTable() initialisers, the try/catch blocks and the explicit return of the named variable stay, so logging and exception handling are unaffected. I could go further and return the awaited call directly, but for now I only drop the copies. The null parameter argument and the comments about it stay as they are.

The same pattern recurs in the role, user, master-field, customer and employee code, so I apply the same cleanup there for consistency. In a few places I return the awaited call directly, which is still the same behaviour. Because nothing observable changes, existing tests should keep passing unchanged. A check worth keeping confirms that the profile summary and menu methods still return the service's table, and that an existing name on a new profile (profileId of 0) still yields "Exists".